The hint method in QuestionTestDataDto still refers to the old QuestionType member names: Compatibility, Sequence, Select and Numeric. The enum now uses EstablishmentConformity, SequenceDefinition, MultipleChoice and NumericalAnswer. The code needs to build again, and each question type should keep giving its usual Russian hint text.

The switch on questType in QuestionTestDataDto picks a hint string for each kind of question. Conformity questions get "(Установите соответствие между ответами)" and sequence questions get "(Установите правильную последовательность ответов)". The choice branch counts the answers where Correct is true and uses that count when showHint is set. The numeric branch starts from "(Введите числовой ответ)" and looks at the first answer. The enum has been reworked, and its old member names no longer exist, so this switch no longer compiles.

I only rename the case labels and leave every branch body as it is, so each hint keeps its exact wording. The branch for the enum's next-to-last member now uses the name NumericalAnswer. The change also adds a None member after it, described as a fictitious output vertex. That member has no case here, so it falls to whatever default the method has, which still needs a look. I map Select to MultipleChoice. The enum also has SingleChoice, though, and the inline comment on this branch says однозначный выбор, meaning single choice. So I need to check which member the choice questions really carry. A test should call the method once for each renamed type and pin down the exact hint strings.